When the registry key itself does not exist, the string and integer registry readers ignore the caller's default. They hand back null or zero instead, which callers then misread as real settings. Missing keys should yield the supplied default, just as a missing value name does.

ReadString and ReadInt build a full path from the root and key and pass the caller's default to Registry.GetValue. That default is only returned when the key exists but the named value does not. When the key is missing entirely, GetValue returns null. ReadString then passes that null through its `as string` cast, and ReadInt turns it into 0 because Convert.ToInt32 maps null to zero. Either way the caller's default is lost, and the debug log records null or 0 as though the registry held it.

The smallest fix is to coalesce GetValue's result with defaultValue before the cast or conversion. That covers the missing-key case and leaves the existing behaviour alone when the key or value is present. Checking that the key exists first would cost an extra registry open and could still race. Any other Read methods in this class probably call GetValue the same way and need a look. Tests should read a value from a key that does not exist and assert that both methods return the given default, for example a non-zero int and a non-empty string.